When a flash update closes and reopens the device connection, it fails if the driver's connection-state event arrives late, for example on the host where it is posted asynchronously. The handler should know its connection state immediately after opening or closing, so updates succeed regardless of event timing.

Right now OpenConnection and CloseConnection both rely on IsConnected, and that flag is only updated by the driver's ConnectionStateChanged event. If the event is raised later from another thread, IsConnected is stale just after a call. A close followed quickly by an open then sees IsConnected still true and skips OpenDevice, so the flash sequence probably talks to a closed device. I'll set IsConnected = false right after CloseDevice returns, and set it to true after OpenDevice returns anything other than 0xFFFFFFFF. The failure path still throws without touching the flag. The event handler stays, so a late event simply confirms the state. I'll update the comment to describe this.

The fake driver needs a LateEvents switch that queues the event on the thread pool after a delay and reads the state at that moment, like BeginInvoke on the host. The test should enable it, run WriteUpdateToFlash, and check that the result is true and that TargetRuntime was written back. One case still needs a look: a late event from a close could land after a reopen. Since the fake reads its state when the event fires, it reports true in that case.